Several game scripts still wrap prefab instantiation in explicit casts to GameObject, either as a prefix cast or with "as GameObject", although Unity's generic Instantiate already returns the prefab's type. This is noise, and it can hide type mistakes. The aim is clean, consistently typed spawning code with no change in behaviour.

In this file, the coin-drop text object is created from pv.coinDropPrefab and the blood effect from pv.GetBloodPrefab(). Both calls are wrapped in a (GameObject) cast. That cast is probably redundant: if these fields are typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The same pattern shows up across the other game namespaces in both forms. The "as GameObject" form is worse than the prefix cast, because a type mismatch would quietly give null and only fail later when .transform is accessed.

I am removing the casts rather than replacing them with a shared spawn helper. The change is meant to be purely mechanical. One case still needs a look: a prefab source typed as UnityEngine.Object, perhaps the return type of GetBloodPrefab. There the cast is actually needed, and dropping it would be a compile error, so the compiler will settle it. A successful build, with spawning unchanged at runtime, is the check.